The client code still refers to the collections, networking and server-proxy types under the old Galbenia and GalbeniaServer names. Those libraries now live under Carpa and CarpaServer, so the client code has to point at the new names to build against them. Nothing should change at runtime.

This service action builds a semicolon-separated string of "etypeid" values from the selected items. It trims the trailing separator and fills a hash object with "etypeID" from the form, so one operator's login-time control gets copied onto the others. It casts each item to Galbenia.Collections.IHashObject, builds the parameter as a Galbenia.Collections.HashObject, and imports GalbeniaServer.Service.Proxy. The collections and server-proxy types now sit under the Carpa and CarpaServer namespaces. So I rename those references: the proxy import becomes CarpaServer.Service.Proxy, and the fully-qualified collection types become Carpa.Collections. I qualify them in full the way the code already does instead of adding a using, to keep the edit small. The Galbenia.Windows references stay as they are, because only the collections, net and server namespaces moved.

The same rename has to reach every other file. That covers the Carpa.Net delegate types and the CarpaServer base classes such as ObjectHashMapper. The check is a clean build with no leftover Galbenia.Collections or GalbeniaServer references. A quick behaviour test should confirm that selecting several operators still sends "3;7;9"-style id strings.